When two connections to servers with the same signature are open at once, they end up sharing one provider connection object, so state from one connection leaks into the other. Each open connection should get its own independent provider connection, while the registered extension stays as it is, so that several simultaneous connections work correctly.

Right now the lookup hands back `availableExtensions[0]` itself. That is the single instance the extension manager registered and keeps, so every connection with the same server signature gets that same object, along with its `DbConnectionInst`, `DataConn` and caches. I plan to create a fresh object of the registered extension's runtime type with `Activator.CreateInstance`. Then I call `Initialize` with the registered `ExtensionName` and `AssemblyName`, so the new object carries the same identity. I prefer this to cloning or resetting the shared object, because the manager's kept instance stays untouched and unaware of connections. One risk is that the extension classes probably need a public parameterless constructor, so that still needs a check. I also have to keep `Initialize` ahead of the existing code that reads `DbConnectionInst`.

Because each connection object is now fresh, the feature-list building runs once per instance. I switch the provider's feature property to the base class's `GetFeatureListForKeys`. On the model side, the menu ID map is filled by assignment instead of `Add`, so a repeated build or a shared command value no longer throws on a duplicate key. A test should open two connections of one signature and confirm they are distinct objects of the registered type, both with the registered name and assembly. It should also confirm the manager still returns its original instance.